The FTP client has its server address, user name and password written into the source. Changing servers or credentials currently means editing code and rebuilding. These values should instead come from the application's configuration, so each deployment can set its own without a rebuild.

Right now `ftp_client` holds `ftp_url`, `ftp_userName` and `ftp_password` as literal static strings. Every build therefore points at one fixed server with one account, and the credentials travel in the binary. Elsewhere the project already reads its settings from App.config: `standard_sql` takes its provider and connection string from `ConfigurationManager.ConnectionStrings["common"]`, and `Program` reads `server_Code` from `AppSettings`. I'll follow that pattern and read the three FTP values from `AppSettings` under keys with the same names as the fields.

I'm keeping them as public static fields so that any callers reading `ftp_client.ftp_url` and the others keep working unchanged. One edge case is a missing key. `AppSettings` returns null for it, and the FTP methods will probably fail later with an unhelpful error, so App.config needs `ftp_url`, `ftp_userName` and `ftp_password` entries added. I also need to check that the project references System.Configuration. A test should confirm that the fields take the values from the config file.